The tests in the Jobs and Rules suites repeat the same long screen queries to open a level on the level map and to press the buy-pro overlay's purchase button. Those lookups should be written once in the shared Game test base, so the tests read clearly and a UI change means fixing only one place.

Today several tests pick a level by filtering Host.Screen for elements with the texture "Buttons/3_2_select_next_level_bg" and taking ElementAt(n) with an index from zero. Some call sites pass number - 1 and others pass a literal 1 to mean level 2, which is easy to misread. The purchase button is found by an even more fragile rule: the first element with Number > 0, a null Texture and Rect.y == 400, because it has no texture of its own. I will put both lookups in the abstract Game base, beside Press and Button, as protected static helpers. The level helper takes a level number counted from one, so callers say what they mean. A short comment on each helper records why the odd selector is correct.

The behaviour has to stay exactly the same. PressLevel(n) must pick the same element as ElementAt(n - 1), and PressBuy keeps the First query, which still throws if the button is missing. It fails loudly in both cases, just as the code does now. One call in Rules presses the Last next-level element to reach a locked level, and I leave it alone because it is not a lookup by number. All the other call sites in Jobs and Rules change to the helpers. The existing assertions already check the outcomes, namely the scene, the LEVEL value and the purchase log line, so the tests passing unchanged is the check.